When a client sends several RPCs of the same kind within one server tick, the server does not reliably handle each one. Two ped creation requests, or two shots at a zombie, should each take effect, and no request entities should be left on the server afterwards.

In the shoot handler, the zombie's AIPedSynced is read through EntityManager, but the reduced hp goes back only through the ECB. A second shot in the same update therefore reads the old hp. It can also queue a second destroy for an entity that is already marked for destruction. I will write the hp straight back with SetComponentData. I will also skip any target whose hp is already at or below zero, so an extra shot on a dead zombie does nothing. The ped creation handler probably has the same kind of problem with batched requests. Its server side still needs a look, and I would make it process each request and consume it, not just the first one.

The tests should pin this down by batching requests. In the creation test, I send two PedCreationRequests from the first client before a single host.Tick(). The first uses the raw value (PedType)2, and the second is an AI request at (3, 2, 1). After the tick, the LinkedEntityGroup of connection 1 should give PLAYER then AI, and Host.All<PedCreationRequest> on the server should be empty. In the combat test, I extend Shoot to send an RPC repeatedly. Then I check that two shots in one update destroy the zombie once, that no UnifiedShootRPC entities remain, and that the shot-animation counts stay the same.